Dragging a high-pass or low-pass point in the echo filter graph writes the value into the output settings by itself, apart from what the sliders do, so the same setting is stored in two places. Dragging a point should update the setting exactly as moving its slider does. Also, a panel that is never given its output should fail visibly rather than quietly ignore input.

Today FilterChanged casts the event args, checks them and output for null, and then writes output.hpf or output.lpf (for low-pass, after subtracting lmEchoEffect.EFFECT_LPF_OFFSET). It also sets _activeFilterIndex and pushes the stored value into sliderHPF or sliderLPF. SliderValueChanged has its own store path. That makes two writers for one setting, and they can drift apart. I want the graph handler to set only the matching slider's currIndex and let the slider's value-changed path do the storing. Since loading is false outside InitUIFormData, setting currIndex should probably reach SliderValueChanged. I still need to confirm that currIndex raises the event, and check whether SliderValueChanged sets _activeFilterIndex, now that FilterChanged no longer does.

The null guards on output and args, here and in the levels panel, hide wiring mistakes. I'd rather get an exception, so I'm dropping them, along with the filterIndex bounds check in MoveFilterPoint. A loop from slider back to graph is probably stopped by the equal-index check in MoveFilterPoint. Tests should pin down three things: a high-pass drag stores the slider's index; a low-pass drag subtracts the offset exactly once; an unbound output throws.